The army creator screen's backdrop camera sits perfectly still behind the menu, which feels lifeless. It should drift gently toward wherever the pointer rests, the way a parallax menu backdrop does, so the screen feels responsive. A test should pin down where the camera settles.

Today the army creator shows a backdrop camera a tile above the board's middle, and nothing moves it once the screen is up. I want it to ease toward the pointer each frame rather than snap, so after enough frames it approaches an offset set by the pointer's screen position. In the test host the pointer probably rests at the bottom left of the screen. That should pull the camera slightly left and down from its resting spot. Only the army creator scene should be affected, and the offset must stay small so the board stays framed.

The test reuses ArmyCreatorTests.ArmyCreator with "_hotseatButton" to reach the screen. It then dumps the scene after 60 frames and expects the camera at (-0.11, 0.89, 0.00). That pins both the direction of the drift and its rate. I'll keep the drift frame-driven so the dump is deterministic.